When a history configuration is renamed, the incoming data under the same object key creates a second configuration entry, and the old entry under the previous name stays. A renamed configuration should update its existing entry, so the simulation holds no stale duplicates.

GetHistoryConfiguration currently looks only in simulation.HistoryConfigurations.Configurations for an entry whose Name equals the incoming name, and calls CreateHistoryConfiguration when there is none. The existing comment admits the flaw: a rename arrives under the same objectId, the name lookup finds nothing, and a fresh configuration is created next to the old one. The object key is the stable identity, so it should decide the match.

I'll look up by ObjectId first, then fall back to Name, then create. I'm keeping the name fallback instead of dropping it because some existing entries probably lack a matching ObjectId, such as ones created locally or before keys were assigned. Dropping it could cause duplicates of its own, though I still need to check how ObjectId is set. An edge case is an incoming name that belongs to a different entry while the objectId matches another; the key match wins, which seems right. Callers probably need to copy the new name onto the returned entry, and that needs a look. Tests should show that a rename under the same objectId returns the original instance without adding an entry, that a name-only match still works, and that an unknown key and name creates one.